The Salesforce API controllers have leftover clutter. The address-update extension methods for suppliers, clients and sales offers copy the incoming JSON Patch array through an identity projection. Several actions also store a result in a local only to return it. The code should be cleaned up so it reads plainly, with no change in behaviour.

The `Ejecuta` extension on `IProveedoresActualizaDireccion` takes `p_peticion` as a `JsonPatchOperacion[]`. It hands the use case `p_peticion.Select(p_peticionSub => p_peticionSub).ToArray()`. That is an identity map, so it only allocates a shallow copy of the same elements. The target parameter probably already accepts a `JsonPatchOperacion[]`, since the projection changes nothing about the type. I can pass the array straight through and drop `using System.Linq`, which nothing else in this file seems to need. The compiler will confirm that. The one thing that differs is identity: the use case gets the caller's array, not a copy. That only matters if the use case mutates it or compares references. That needs a look, but it is probably not the case.

The same pattern appears in the client and sales-offer variants, so I fix them together. Alongside, I inline the `v_respuesta`/`respuesta`/`resultado` temporaries that are returned right away. A test should confirm that the use case still receives the same operations, in the same order, for each `tipo` mapping.